In the CreateYear form, choosing to copy only the technology selections from a previous year when the database holds no yearly data does not stop cleanly. The user should get a clear "No yearly data available!" message and nothing should happen. Failed copies should also report an error and leave no half-written data behind.

In the branch that copies only technologies (not DB_empty, Technologies_flag checked, act_rates_flag unchecked), the code reads comboYear.Value and queries SelectTechnologies without checking drow, which is probably null when there is no year to copy from. That branch needs the same guard: show "No yearly data available!" and return early. The copy loops also swallow exceptions. Their catch blocks keep ex.Message in a local and return, leaving the transaction open, the reader unclosed and, in two of them, the cursor still busy. I set t to null after Commit so a catch rolls back only an uncommitted transaction. Each catch then closes dr, resets the cursor where it was set, and shows the message. The insert-year catch calls Commit on failure, so I change it to a guarded Rollback.

The test opens a fresh database with no plant inventory, enters 2019, clicks radioButton1, clears act_rates_flag, sets Technologies_flag and presses button5. It asserts that the only message is "No yearly data available!".